In PlayerObjInteractionState, the code that moves the player toward an interacting object uses meaningless local names: num, num2 and flag. Readers have to lean on the comments to work out what each value means. The locals should have names that say what they hold. Behaviour must stay exactly the same, because this is readability work only.

In the per-frame approach, num is 3f * dt, the most the player may move this frame. num2 is the signed gap from the player's _aabb._position.x to the object's getXpos(). If num is less than the absolute gap, the player steps by num in the direction of the gap's sign. Otherwise the else branch runs, which per the comment snaps the player to the object's x. In the setup code, flag is true when the absolute gap between _newPosition.x and the object's x is above 0.001f, and that guards the turn and run-to. I am renaming these to step, distance and needsTurn. The names match what the comments already describe, and the comments can stay as written.

These are plain local renames inside method bodies. Nothing outside the file depends on them, so nothing else needs updating. The expressions, the strict less-than, the 0.001f threshold and the sign handling all stay untouched. Existing behaviour should carry over exactly: the snap-without-overshoot case and the skipped turn below the threshold.